WeaponPointScript has readability problems. The public method setLookAtEnenmy has a misspelled name, so anyone calling it has to reproduce the typo. Two local variables have the meaningless one-letter names z and w. We want the method spelled setLookAtEnemy, with clear local names, so the weapon code reads cleanly alongside the wider cleanup of the other scripts, and behaviour stays unchanged.

In the loop over alternateFirePoints, the script fetches each point's Light into a variable named z and disables it. In the invisibility branch, it fetches the ShipScript of currentClosestEnemy into a variable named w, and if that ship has a laurinDetector it calls enemyScript.setInvisible(false). Neither name says what it holds. I'll rename them to firePointLight and targetShip. The casts, the null check on the ship and the conditions stay exactly as they are.

The riskier part is renaming setLookAtEnenmy to setLookAtEnemy. It is public and virtual, so every caller has to be updated, and so does any subclass that overrides it. I still need to search the project for both spellings. I'll also check whether anything invokes it by string, through SendMessage or similar, because the compiler won't catch those. I'm choosing a straight rename over keeping a forwarding alias with the old spelling, so the typo doesn't live on. A check should confirm that rotateToEnemy is still set through the new name and that the fire-point lights still start disabled.